The answer panel's code, and the similar panels and controllers around it, is cluttered with explicit casts that add nothing. Action type values are cast to int before being compared with or passed as int fields, and widget sizes are cast to float when they already are floats. Some loops also carry a second copy of their bound, and a local named `count` holds a count of valid answers, which is confusing. I want this code read more plainly, with clear variable names and no redundant conversions. Behaviour must stay exactly the same.

The answer panel compares `pendingAction.m_actionType` with `(int)WKActionType.Answer` when deciding whether to retry a pending action. It passes the same cast value to `SocialCoreManager.TakeTurn` and to the `WKPendingAction` constructor in `CreatePendingAction`. The `int` fields and parameters already accept the action type constants directly, so the cast only adds noise. That probably means the `WKActionType` members are plain int constants and not enum values. Before I drop the casts I need to confirm this in the type's definition, because with a true enum the uncast code would not compile. The same pattern shows up in the review panel, the scene controller's account type checks and `SocialCoreGameData.ApplyGameAction`. The score widget has a matching case with float casts on `FCGUI.GetWidgetSize(...)` components. I want all of these cleaned up together so the codebase stays consistent.

There are two loop cleanups. The method that builds the answers array declares `count2 = count` inside the `for`, which is a second name for a value that is already in scope, so the loop can use `count` directly. In `GetNumValidAnswers` the accumulator is called `count` and the bound `count2`. I am renaming the accumulator to `numValidAnswers` so that `count` can mean the widget count, as it does elsewhere. None of this changes iteration order or bounds. The answers array stays index-aligned with `m_categoryWidgets`, with invalid answers still sent as empty strings.

Since the intent is no behavioural change, the checks are about preserving what already works. A pending action of the Answer type must still be accepted for retry, and any other type must still be rejected. `CreatePendingAction` and the direct `TakeTurn` submit path must still carry the Answer action type. `GetNumValidAnswers` must return the number of widgets whose `IsAnswerValid` is true. The answers array must keep one entry per category.